Four places in this code build a BasicHttpBinding for the service proxy, and each sets its size limits inconsistently. MaxBufferSize uses int.MaxValue, while MaxBufferPoolSize and MaxReceivedMessageSize use the bare literal 2147483647. A reader has to count digits to confirm the three limits agree, and a typo in one copy would go unnoticed. I want every binding block to express these limits the same readable way, with no change in runtime behaviour. Large GIS responses should keep being accepted exactly as they are today.

Each of the four proxy-creation sites does the same setup. It creates a BasicHttpBinding, choosing Transport security when the url starts with "https://" and None otherwise. It wraps the url in an EndpointAddress and raises three size limits. It sets SendTimeout to one minute. Then it builds a ChannelFactory<IService> and a channel. Of the three limits, MaxBufferSize is written as int.MaxValue. MaxBufferPoolSize and MaxReceivedMessageSize are written as the literal 2147483647. The value is identical in all three, so the program already behaves consistently. Only the source text is inconsistent.

The literal is the problem. Nothing in the text says that 2147483647 is meant to be the largest 32-bit int. Someone editing it could drop or swap a digit without noticing. A mistyped value above that limit would either fail to compile against an int property or, for the long-typed properties, quietly differ from the others. Using int.MaxValue everywhere states the intent directly and matches the property that already uses it.

I could also pull the whole binding setup into a shared helper, since the four blocks are copies of each other. That would be a bigger step, though. It would touch the security-mode choice, the endpoint, the timeout and the channel creation at every call site. I want this step to change only how the numbers are spelled. So I'll replace the two literals in each of the four blocks and leave the structure alone. Consolidating the blocks can come later on its own.

The edge case is the property types. MaxBufferPoolSize and MaxReceivedMessageSize are long on BasicHttpBinding. Assigning int.MaxValue to them widens the int to a long of the same value. That is exactly what the literal did, since 2147483647 is an int literal too. MaxBufferSize is an int and stays int.MaxValue. No value moves, so transfers that currently fit still fit and nothing gets larger. I won't raise the long properties past int.MaxValue. WCF generally expects buffered MaxBufferSize and MaxReceivedMessageSize to match, and keeping them equal avoids a configuration mismatch. Nothing else in the file needs to change. It's still worth searching the rest of the project for other copies of the literal, which probably exist in configuration or other clients.

A test should build the binding the way these methods do and check the values. MaxBufferSize should equal int.MaxValue. MaxBufferPoolSize and MaxReceivedMessageSize should both equal (long)int.MaxValue. The security mode should still follow the https check, and SendTimeout should still be one minute. That locks the behaviour in place for any later move to a shared helper.